The delete and update methods for the contract positive-staff settings build their SQL by pasting caller-supplied ID text straight into the statement. Any non-numeric or malformed value ends up inside the query. Both methods should accept only whole-number IDs and refuse anything else before it reaches the database. This keeps the data layer predictable.

Right now `Del` takes a comma-separated `ID` string and places it verbatim inside `Where ID IN(...)` of a transaction batch sent through `DataSource.Query` with no parameters. The update method does the same through `Parameters.addConditions("AND", "ID=" + Id)`. Whatever text the caller passes becomes part of the SQL. Binding real parameters would be ideal, but `Del` needs a variable-length IN list, and `addConditions` takes a raw condition string. So the simplest fit is to normalise the values. I will split on commas, trim each piece, convert it with `Convert.ToInt64`, and rejoin the canonical numbers. For the single `Id`, I will round-trip it through `Convert.ToInt64` and back to a string.

Edge cases: a non-numeric piece now throws `FormatException`, and so does an empty piece left by a trailing comma. Callers probably need a look to make sure they send clean lists. A null `ID` in `Del` throws at `Split`. The LINQ `Select` needs `System.Linq` imported in this file, which I still have to check. Tests should cover "1, 2,3" producing "1,2,3", a non-numeric token being rejected, and the update condition carrying only a number.